The table column type exposes the same settings under several names. Sorting can be switched through AllowSort or Sortable as well as AllowSorting. The button flag answers to HasButton and IsButton as well as IsButtonColumn. The renderer is reachable as TextFormatSpec, ram and CustomPainter besides CellRenderer. Display index, text colour, check-box flag, cell alignment and the up/down text colours each have another name that says nothing. Readers cannot tell which name is the real one, and panels drift between them. Each setting should have one name, and every panel should use it.

Today the column's partial class holds a block of pass-through properties that forward to the column's own members. AllowSort and Sortable read and write AllowSorting. HasButton and IsButton forward to IsButtonColumn. TextFormatSpec, ram and CustomPainter all get and set CellRenderer. qyo wraps DisplayIndex, avxu wraps ForeColor, qzb wraps IsCheckBox and avxx wraps CellAlignment. qxo and qxq wrap ValueUpForeColor and ValueDownForeColor. None of them adds any logic. Most of their doc comments name the panel the alias was meant for: the check-box list, the event log, the margin info block, the option chain, the IPO calendar and the time and sales rows. So the aliases exist only so that each caller could keep its own word for the same setting. That is the whole problem. The type has no single vocabulary, and several names, such as ram, qyo and avxu, give no hint of their meaning.

I plan to delete these aliases and leave the canonical members as the only way in. I am not marking them obsolete first, because each one is a one-line forward and the callers are in this solution. Keeping them deprecated would only stretch out the drift. I am keeping a few members that do more than rename. SetFilter runs a command. The cell button property does real work. qzx maps a bool onto the Right and Left values of Alignment, and no existing member expresses that. IsHidden also stays for now. It duplicates Hidden, but it is not part of this cleanup, and I would rather check its callers separately than widen the change.

The table class carries the same kind of aliases, and I am removing them in the same pass. qdi forwards to AmountText. qts and qtr forward to BeginUpdate and EndUpdate. avul forwards to IsUpdating, qox to ResetRows and qpf to GetOrCreateRow. GetGroupValueToStringFunc and GroupCaptionProvider duplicate GroupTextProvider, IsCountDirty duplicates the dirty flag, EnableSort and supportSorting repeat existing switches, and SortStringConvertFunc repeats GroupTextProvider. Every panel that used an alias has to move to the canonical name. The orders panel, for example, sets IsButton on column 46, which becomes IsButtonColumn. Its grid setup also moves to AllowSorting, PopupMenu and AmountText. I need to search the whole solution for each removed name, including the short ones like ram, qyo and qxo. Those short names may also be used as local identifiers elsewhere, so I have to read each hit before changing it.

The edge cases are mostly about names rather than behaviour. Designer-generated code or settings that save and restore column properties by name may still refer to an alias. That needs a look, because a broken reference there would not fail to compile. The option chain copies DisplayIndex between its tables through qyo. It must keep copying the same value after it moves to DisplayIndex, so the column order survives.

Since every alias only forwards, behaviour should not change at all. The first check is that the solution compiles with no remaining references. After that, tests should pin down the canonical members on a few panels. Column 46 in the orders grid should still draw a button and send its clicks to HandleColumnEdit. Sorting should still be enabled where the aliases used to turn it on. Custom renderers and the up/down text colours should still reach the cells.